In this Android UI test, the lookup for the OopsOverlay under the content view is written out twice, once to find the first overlay and again to find the one that replaces it after a click. Tidy it so the lookup is defined once. The test's behaviour and assertions stay the same.

Right now the test clicks the second tab. It then waits with AppFixture.Eventually for an OopsOverlay to appear among the descendants of Id.content. It clicks that overlay's first child and waits again for a different overlay instance. Both waits use the same lambda, All(home.FindViewById(Id.content)).OfType<OopsOverlay>().FirstOrDefault(). The only difference between them is the predicate. Keeping two copies in step is brittle: if the lookup changes, for example how the content view is located, one copy could be missed.

I'll add a local function, Overlay, inside the try block after home is assigned, and pass it as a method group to both Eventually calls. The predicates stay as they are. Overlay reads home each time it is called and does no caching, so every poll still queries the live view tree, and the second wait can still see the replacement instance. The NotNull and NotSame assertions stay as they are, so the test pins down the same behaviour. Nothing outside this test needs to change.